Stack Sorting in Circus World saves and reads its level under the same "CurrentLevel" key that Bumper Car uses, so playing one game moves the other's level. Also, finishing a cart always advances to the next level, whatever the child scored. Stack Sorting should keep its own level, separate from other games, and the next cart's level should follow the child's recorded attempts and correct answers.

Right now CW_DataManager loads currentLevel from PlayerPrefs "CurrentLevel". When a cart ends without five wrong attempts and without reaching the teacher-tab frequency, CW_GameController bumps dataManager.currentLevel, or wraps it to 0 past totalGameLevels, and writes it back to "CurrentLevel". So a saved Bumper Car level decides which Stack Sorting level loads, and the level climbs with no regard to performance. I will move Stack Sorting to its own "SS_CurrentLevel" key. At cart end I will feed each LetterResult's attempts and corrects into dataManager.calculateLevelResult, call checkIfLevelDone, and save the resulting level under the new key. I do this for every cart, not only in the branch that loads the next cart, so the tally counts before any switch to the next game. I could just rename the key and keep the blind increment, but then progression still ignores how the child did. I should still check that checkIfLevelDone writes its tally under a key like CoreData_193.

The existing test needs updating. It should first set "CurrentLevel" to 2, so it proves that key no longer picks Stack Sorting's level 1 items. Then, after one wrong drop and the right drop, it should assert that CoreData_193 exists and that the progression log reads level 0 -> 1 (threshold 0.5, attempts 3, corrects 2). It should also assert that "SS_CurrentLevel" is 1, "CurrentLevel" is still 2, and the next cart's sound plays.